Stepping through a list of saved files is off by one. With three files, "next" only ever reaches the first two. "Previous" hands back the file already on screen instead of the one before it. The reported current index points at the upcoming file rather than the shown one. Directory paths are also always built with a backslash, which breaks on platforms with a different separator. Navigation should reach every file, go back one file at a time, report the shown file's index, and build paths with the platform's separator.

The file-list loader keeps `nextIndex` as the position of the file that `GetNextFileName` returns next, so after a file is returned it sits one past the shown file. Three checks disagree with that. `ExistsNextFile` compares against `m_fileList.Length - 1`, so the last entry is never offered. `GetPreviousFileName` returns `nextIndex - 1`, which is the file already displayed, and parks `nextIndex` on it. `GetCurFileIndex` returns `nextIndex`, which is the upcoming file. I'll keep the "one past the shown file" meaning and fix the three checks to match, rather than redefining `nextIndex`. `GetNextFileName` probably already follows this convention, and the sibling loader's previous-file guard moves to `nextIndex <= 1` in the same way.

So `ExistsNextFile` becomes `nextIndex < Length`. `ExistsPreviousFile` requires `nextIndex > 1`, because going back needs a file before the shown one. Previous returns `nextIndex - 2` and leaves `nextIndex` one past it. The current index is `nextIndex - 1`. Callers of `GetCurFileIndex` need a look for the case where nothing has been read yet. `SetDirectoryName` should test for and append `Path.DirectorySeparatorChar` instead of a hard-coded backslash, matching the sibling loader's `SetDirectory`.

A test should pin down the following with three files. Next yields indexes 0, 1 and 2, then reports no more files. From the last file, previous yields index 1 and the current index reads 1. Previous is unavailable while the first file is shown. A directory given without a trailing separator gets exactly one appended.